The value-joining helper that builds a string from a dictionary, and the JSON-RPC client that uses it, are hard to read. They wrap casts and literals in needless parentheses, copy loop variables into throwaway locals, look values up again while already iterating over them, and use unclear names such as response1. I want this tidied up without changing any output, because the joined string has to stay byte-for-byte the same.

Right now ImplodeValue turns a value into text: the strings "false" and "true" (in any case) become nothing and "1", doubles and floats are formatted with the invariant culture, and everything is appended to ret. The joining method copies dict's keys into a list, sorts them, builds newDict in that order, and then implodes each pair, but it fetches the value again with newDict[pair.Key] when pair.Value already holds it. Both loops also copy key1 into a separate key local for no reason. I'm removing that noise: parentheses around casts and around the literal 1, the copied loop variables, and the repeated lookup. None of this changes meaning. ret + 1 still appends "1" to a string, and pair.Value is the same object the indexer returns. The sort and the insertion order are untouched.

The client file gets the same treatment. Split declarations of requestBody and reqStream are merged, and response1 becomes answer. Any edge case that matters, such as a null ret with "false" returning an empty string, has to keep working exactly as before. A regression test should feed a mixed dictionary of strings, booleans, ints, doubles and floats into the joining method and check the result against the string the current code produces.